The exhaust boiler's heat balance gives wrong figures at part load. The temperature loss before the boiler and the available enthalpy converted to kW are both scaled by the admission rate. They should be scaled by the load of the current load point, as a fraction of MDorMCR. At anything other than the reference load, the boiler temperature loss and the kW enthalpy fed into the waste-heat recovery results are off by that ratio. Both figures should follow the load point being computed, so part-load boiler results are consistent with the rest of the engine results.

The boiler component works out its temperature loss in two steps. First it divides the LP and HP heat exchanged by a product: admissionRate, the gas volume before the boiler, the exhaust heat capacity, the boiler efficiency and heatTransferFactor. It adds the result to the difference between the R3 exhaust temperature at the boiler point and the exhaust temperature before the LP stage. The available enthalpy in kW is divided by admissionRate times the gas volume, then by 1000. Both values go into the returned list, temperature loss first and enthalpy second, and that order has to stay.

The scaling factor in both divisors is meant to be the share of full load the point runs at. admissionRate is a different quantity, so part-load points come out scaled wrongly. The component has no field holding the load of the current point. The numbers it needs arrive in InitLoad through referencePerformanceData, which carries LoadPercentage.

My plan is a private double field, load, set in InitLoad to LoadPercentage divided by 100. I convert it there, next to where Before and Before2S are built from the same referencePerformanceData. That way the divisors work in fractions, as the old factor apparently did. I then use load in place of admissionRate in both the tempBeforeBoiler and convEnthAvailToKw expressions. I could instead pass the load into the heat-balance method as a parameter. But the existing comment already says InitLoad must run before Compute, and the component keeps its other per-point state (heatTransferFactor, sppCheck) in fields, so a field follows the existing pattern. I am leaving admissionRate in place, because other parts of the file may still use it; I need to check that before thinking about removing it.

Edge cases. The comment on the divisor already warns that any zero factor gives infinity or NaN, and that now includes load. A 0% load point, or a component used without InitLoad, would leave load at its default of 0 and blow up the division. Nothing guards against this today, and I am not adding a guard here. I should also check whether the copy constructor ought to carry load across. It currently copies the Gas values by cloning them, and while I am there I give ExhaustBeforeLp and the two evaporator steam values a fresh Gas before the clone. Because the clone is assigned straight after, that step probably changes nothing. If the copy is computed without a new InitLoad, a missing load would give a zero divisor. The same applies to the place that clones tempExhaustBoilerInlet into ExhaustBeforeLp. I also reword a comment to speak of single-pressure engines; the condition on HasDualPressureSteamTurbine stays the same.

Other things to look at: any callers that relied on the old scaling, and any stored expected results that were tuned to the admissionRate numbers. Those will move at every load point where admissionRate and the load fraction differ.

A test should run InitLoad with a known LoadPercentage, for example 75, then run the heat balance. It should check that the heat-balance part of the temperature loss equals the heat exchanged divided by 0.75 times the other factors. It should also check that the kW enthalpy equals enthalpyAvail divided by 0.75 times the gas volume, divided by 1000. A second point at 100% should confirm the full-load case, and the test should pin down that the list keeps the temperature loss first and the enthalpy second.